Several identifiers across the game scripts are misspelled or unclear. The medal lookup is spelled "Metal", the interstitial ad call is "Intersitital", and some locals have vague names. Rename them to correct, descriptive names so the code reads clearly and is easier to search, with no behaviour change.

In HUDgame's level-clear display, the current-time and best-time icons take their colour from StarColors, indexed by the medal id that GameStat computes. That method is named GetMetalID, a misspelling of "medal" that makes it hard to find. I want it called GetMedalID. The rename is purely mechanical. The arguments stay the same: the current level with either CurrentTime or the stored best time. The 0–3 return range still matches the four StarColors entries.

Renaming the static method means every caller has to change at once. HUDmenu's star icons and the rule test also call it, so a build will flag any caller I miss. While I'm in there, I'll fix the other names in the same spirit: ShowInterstitial, UpdateIcon, strafeDirection, MaximumSpeed and velocity. The existing medal-boundary assertions, now calling GetMedalID, should still pass unchanged.